Tests that start the stub webservice can only choose maintenance mode. They cannot set other values of the catalogue's server entry, such as gameVersion. So scenes that depend on the server's settings cannot be exercised. Tests need to pass such settings when starting the stub, with existing tests unaffected.

Today the Webservice test helper picks a random port between 20000 and 40000. It launches the stub Webservice.dll through dotnet, and its arguments are the port plus an optional " --maintenance". A test has no way to tell the stub how to fill in the catalogue's server entry. ServerTest just forwards the maintenance flag. I want an optional settings string of "key=value" pairs, like "gameVersion=1.15". It gets appended to the command line, and ServerTest takes the same optional parameter and passes it through.

A string, not a dictionary, matches how the arguments are already built by concatenation. Defaulting it to "" keeps every existing caller compiling. With the default, the command line gains only a trailing space, and the stub probably ignores that, though its argument parsing still needs a look to confirm it reads these pairs. Values containing spaces would split into separate arguments, so callers should avoid them. A test should start a server with a setting and check that the scene reacts to it. The new menu scene tests also confirm the default path still works.